The step scripts that replay a player's taps can currently end a run early with a "quit" step. Runs should always last their full frame count, so what the script says never decides how long a run lasts. The header describing the step format should no longer offer "quit".

Right now, when the loop over due steps meets a step whose kind is "quit", it sets frames to the current frame, so the run stops once this frame is done. It still passes the same step to Step inside the try, and other steps due on that frame still run. That lets a script cut a run short, which is exactly what I want to take away. The simplest fix is to drop that special case and leave frames under the control of whatever sets it elsewhere. I don't want an option that turns quitting on or off.

Once that branch is gone, a leftover "quit" step goes straight to Step. I still need to check how Step handles a kind it doesn't know. If it throws, the catch logs the error and the frames go on, which is acceptable, but I should look for scripts that still use "quit" and remove it from them. The header comment also has to stop listing "FRAME:quit:". A test should check that a script which used to contain a quit step now runs for the full frame count.